In the trail renderer's per-frame update, the local that sets how many Bezier points to generate between the previous and current positions is called just `num`. That makes the interpolation step hard to read. It should get a descriptive name, and behaviour must not change.

Right now the update computes an integer from the distance between posPrevList[1] and posPrevList[2], divided by maxDist and scaled by 50. It passes that value plus 2 as the point count to MotionUtils.GetBezierCubic, with posPrevList[2], pos1, pos4 and posPrevList[1] as control points. The Japanese comment already explains the intent: scale the subdivision count by travel distance relative to the maximum, so the curve isn't updated at needlessly fine spacing. The name `num` hides all of that. I'm renaming it to interpolationCount, which says what it is, and leaving the expression, the truncating int cast and the +2 offset exactly as they are.

The other option is to inline the expression into the GetBezierCubic call. That would pack too much into one argument, so a named local is clearer. Nothing else in the method should refer to this local, but I'll check before assuming so. No test change should be needed, because the generated inter array stays the same. A regression check would confirm that inter.Length matches the old count for a sample pair of positions. This fits the wider cleanup replacing generic names like num and flag elsewhere in the project.